When a canvas helper component is removed from the page, nothing is cleaned up. The JS render loop may keep running, the JS module and canvas object references are never released, and the .NET object reference handed to JavaScript is never disposed. Over time this leaks memory on both sides, and JS may call back into a dead component. The component should stop rendering and release all of its interop resources when it is disposed, including after the circuit has disconnected.

Right now CanvasHelper imports its JS module, then calls "initCanvas" with the element id and a DotNetObjectReference created inline. That reference is never stored, so there is no way to dispose it later. The class also does not implement any disposal interface, so Blazor never gives it a teardown hook. The result is that _jsModule and _canvasHelper stay alive, the render loop keeps going until "stopRendering" happens to be called, and the JS side probably keeps pointing at the .NET instance. To fix this I keep the reference in a _dotNetRef field and implement IAsyncDisposable. Teardown has to be async because the interop calls are async, so the plain disposable interface is the wrong fit.

DisposeAsync first calls the existing StopAsync. That method already checks for the module and helper before it invokes "stopRendering", so it is safe when init never finished. After that I dispose _canvasHelper and then _jsModule, each guarded by a null check. If the circuit is already gone, these calls throw JSDisconnectedException, so I catch that and ignore it. _dotNetRef is disposed outside the try block so it is released even when JS is unreachable. A test should check that disposing before the first render does not throw, and that disposing after a disconnect still releases the .NET reference.